The inclinometer state poll counter never resets. When polling in the None state resumes later in a session, earlier polls still count toward the limit, so supported firmware can be wrongly reported as unsupported. Once the device leaves None, the count should start fresh.

Right now, each time the state is None we send GetInclinometerState and increment numberOfTimesCommandSent. Once it exceeds 8, Result.Error is set to the firmware-not-supported message. The comment says outright that the counter is never reset. So if the sensor answers with a real state early on and later drops back to None, the old polls still count, and the limit can trip even though the firmware replied fine. The limit is meant to mean "more than 8 polls in a row without leaving None". Earlier traffic shouldn't count.

The fix is to reset the counter where the reply is parsed: after the switch that sets inclinationSensorResult.InclinometerState, set it back to zero if the state is anything but None. A reply that leaves the state at None keeps counting, so firmware that truly never answers still trips the limit. I'll update the comment to match. A test should leave None, return to None, and then check that nine more polls are needed before the error appears.